In this control's code, the local variable that holds the control's Dispatcher is called "thread" in three places: the audio input type setter, SetValue and SetSurroundValue. The name is misleading, because the object is a dispatcher that marshals calls onto the UI thread, not a thread. Someone reading the CheckAccess/Invoke pattern can come away with the wrong idea of what is happening. The variable should have an accurate name, and behaviour should stay exactly the same.

Three spots use the same pattern. The audio input type setter, SetValue(int) and SetSurroundValue each copy Dispatcher into a local named "thread". Each then calls CheckAccess on it. If the caller is on the UI thread, the work runs directly. Otherwise the code calls Invoke with DispatcherPriority.Normal and passes an Action that repeats the work, or that calls the same method again on the UI thread. The existing comment in SetValue already notes that Invoke is synchronous. The only problem is the name. "thread" suggests a Thread object, while the value is a System.Windows.Threading Dispatcher, and that makes the recursive re-entry through Invoke harder to follow.

I'm renaming the local to "dispatcher" in all three places and changing nothing else. I'm keeping the local copy rather than calling Dispatcher.CheckAccess() and Dispatcher.Invoke directly on the property. Keeping it makes this a pure rename and leaves the existing shape of each method alone. Choosing a lowercase "dispatcher" avoids colliding with the Dispatcher property, since C# is case-sensitive, and it reads naturally next to it. The other thread-marshalling code in the file probably uses the same pattern, so it still needs a look for any leftover "thread" locals. Leftovers would leave the naming inconsistent but would not break anything.

Behaviour does not change. The clamping of values at or above InternalSpeakers still happens before the dispatch. The priority stays Normal. The calls are still synchronous. No new tests are needed beyond making sure the project still builds. Any existing tests that drive SetValue or SetSurroundValue from a background thread should still pass unchanged.